When folding a function definition, the SuperCombiner drops the result computed for the optional return type. It only merges the annotations, the parameter and the body. Anything collected from the return type is silently lost. The return-type result should be included in the merged value so that callers get a complete fold.

The Invoke override receives retOpt as a folded value, and its ResultValue is computed, but it is never passed to owner.combine. The current result is combine(combine(annotations, parameter), body), so a combiner that collects something from return types gets nothing from that position. The doc comment even states that the return-type result is dropped. That was a choice, not an accident, but it is wrong for a general-purpose combiner.

I will insert retOpt.ResultValue between the parameter and the body. The nesting becomes combine(combine(combine(annotations, parameter), return type), body), which keeps source order for combiners that are not commutative. The positions stay dropped. When the return type is absent, retOpt probably yields the fold's neutral value, and that should be harmless if combine treats it as an identity. This needs a look. I will update the comment to match. A test should fold a definition whose return type produces a distinctive value. It should assert that this value appears in the result, in order after the parameter and before the body.